In the loop that builds the three triangles per element with mat_1, mat_2 and mat_3, each block copies A1, B1 and C1 into throwaway variables before building the triangle. These copies add nothing and make an already dense numeric routine harder to read. I want this section simplified, with exactly the same triangles added to B_All, in the same order and with the same materials.

Right now each of the three blocks recomputes Z for A1, B1 and C1 from a different set of plane coefficients, divided by y_s, x_s or y5. It then assigns the points to u0/v0/w0, u1/v1/w1 or u2/v2/w2 and calls Triangle with those and the matching material. The temporaries do nothing. If the point type is a struct, Triangle already gets copies because the points are passed by value without ref or out. If it is a class, the temporaries are only aliases of the same objects. So passing A1, B1 and C1 directly gives Triangle the same values at the same moment, and the resulting triangle is unchanged either way.

I'll replace the nine temporaries with direct arguments and keep the Z formulas, the material order and the B_All.Add order exactly as they are. I'm not extracting a helper for the three near-identical blocks. The coefficient patterns differ, especially the third, and the goal here is cleanup, not restructuring. One thing still needs a look: whether Triangle keeps references to its input points. Since the temporaries never made copies, behaviour doesn't change on that point either way. A test should build B_All for a small known mesh and check that the triangle count, vertex coordinates including Z, and material assignments match the current output.